Some local variable names in the TSL tool are misleading or meaningless. In the CRL cleanup loop, the handle wrapping a CRL context is named as if it were a certificate. The counter used to number downloaded root CA files has a cryptic two-letter name. The loop that builds X509 extensions from native CERT_EXTENSION structures uses names that suggest an identifier and an unrelated blob. This makes the interop code harder to read and review. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same.

There are three places where a local name doesn't match what it holds. In the loop that enumerates CRLs via CertEnumCRLsInStore, each pCrlContext is wrapped in a SafeCrlContextHandle. That wrapper is then passed to Marshal.PtrToStructure<CRL_CONTEXT> and to CertDuplicateCRLContext, yet the variable is called safeCert. Anyone reading quickly could think certificates are being deleted, not expired CRLs, which are the ones whose NextUpdate is earlier than UtcNow. In the root CA download, the integer ws starts at 1 and is formatted into the "RootCa_{0}.cer" file name for each URL in the semicolon-split list. In the extension conversion loop, cnb1 is a CryptoApiBlob around ext.Value, and id is in fact the X509Extension that gets added to rv.

I'm going to rename only, to safeCrl, rootIndex, extensionValue and extension. I thought about also tidying the nearby code, such as the `ext.fCritical == 0 ? false : true` expression or the pointer arithmetic for stepping through extensions. I'm not doing that, because keeping this purely cosmetic makes review trivial and rules out any change to interop behaviour. The same reasoning applies to leaving rootIndex's starting value and its increment point exactly as they are. The downloaded files must keep the names RootCa_1.cer, RootCa_2.cer and so on, since later installation steps or operators may depend on them.

Every rename is local to its block, so no other members or files are affected. I do need to check that no new name shadows or collides with an existing local or field in the same method. The names extension and extensionValue in particular should be checked against the surrounding method, and safeCrl against the rest of the CRL method. Each old name also has to be replaced at every use inside its scope. For safeCert, that means both the PtrToStructure call and the CertDuplicateCRLContext call.

Since behaviour doesn't change, a successful build is the main check. If tests exist, they should confirm that expired CRLs are still collected for deletion. They should confirm that root CA files are still numbered starting at 1 in URL order. They should also confirm that extensions keep their OID, raw data and critical flag after conversion.